The report service class keeps three private fields with long, meaningless hex-like names: the handler for the PDF-generated notification, the duplex callback channel used for progress updates, and the list of pending report statuses. They are used throughout the master file transmission methods, the timer tick handlers and several other files that share the class. Nobody can tell what each field holds without tracing every use, which makes the null checks and the callback routing hard to review and easy to break. The fields should have descriptive names, with behaviour left exactly as it is.

Right now this file reads and writes three fields whose names say nothing. The one compared against null and then invoked with this and a PdfGeneratedArgs, returning a Task, holds the PDF-generated handlers. The one assigned from OperationContext.Current.GetCallbackChannel of IReportProgressClient is the progress client channel. The one that gets a new List of ReportStatus, receives Add calls and is passed to Serialization.Server.Serialize before CallVack is the list of pending status entries. I am naming them pdfGeneratedHandlers, progressClient and reportStatusEntries, which match what each holds and how it is used.

The trouble is not wrong behaviour but unreadable logic. Several decisions turn on these fields: in most methods the callback channel is refreshed only when the handler field is null, so a subscribed handler keeps whatever channel was stored earlier; CallVack chooses between the handler, the fourth field and the callback channel in a fixed order; and every timer tick sends a one-item list and then replaces the list instead of clearing it. With opaque names, each of these reads as noise and a reviewer cannot easily see which target is being checked where.

The fields are shared by several files in the same namespace, so renaming them in this file alone would not compile. Every reference has to move together: the CallVack routing, the other methods that refresh the callback channel under the same null conditions, the per-row loop that flushes the list every 50 entries, and the DBF report path that writes its own status codes. There are probably more uses in files I have not opened yet, so I will rely on the compiler and a full-solution search for each old name rather than on memory. The declarations themselves also need to change, wherever they sit.

I am deliberately keeping this a pure rename. The code suggests tempting cleanups, such as folding the six nearly identical Timer_Tick_CurListOfReports handlers into one, or awaiting the task returned by the handler, but both change behaviour or timing and deserve their own review. I am also leaving ce31033bd53cd1185b9234a823b55687f as it is for now; it is invoked with a ReportStatus in CallVack and appears in the combined null checks, but I want to confirm its role across all callers before naming it.

Edge cases are about keeping semantics exact. The null checks must stay the same: the handler branch still runs only when the handler field is non-null, and the channel is still fetched only when the relevant fields are null, except in GetMasterFileTransmissionUpdate, which fetches it unconditionally. List replacement after each tick and after every 50 rows must stay a new allocation, not a Clear, because the serialized copy has already been handed to the callback. Where a method uses this. qualification, the qualified form stays so nothing changes in resolution, and the Model.ReportStatus versus ReportStatus spelling in different files must be left as written.

As for testing, the main check is that the solution builds with no remaining reference to the three old names. Beyond that, tests should pin down the unchanged behaviour: with no handler subscribed, the PDF-generated path returns an empty string and raises nothing; a timer tick sends a serialized list holding only the in-progress status and leaves an empty list behind; a failed build sends exactly one failure status and returns early; and a successful build adds the generated status with the download path and sends it through CallVack.